The Cam script, along with nearby scripts, uses throwaway local and field names like x, rest1 and state1. They say nothing about what the values mean. That makes the camera-follow logic and the engine-sound check hard to read and easy to get wrong. These should be renamed to descriptive names, with behaviour left exactly as it is.

In Cam, the private int field x holds Drive.g, read each frame from the target's Drive component through a local called rest1. When that value equals 20, the camera's x position is pinned at 100 instead of following the car. Further down, state1 holds the "soundImage" pref and decides whether BGSound.CarEngineStart is called. None of these names says what the value is. I'm renaming x to cameraView, rest1 to drive and state1 to soundImage so that each name matches its source. I'm leaving Drive.g and the PlayerPrefs key strings alone, because they are shared with other scripts and saved data, and touching them would mean a real migration.

Since x is private, nothing outside this class should reference it, but I still need to check for any other use inside Cam beyond the comparison. The comment mentions x, but there it means the camera's position axis, not the field, so it stays accurate. I'm applying the same style to Drive, SplashScript, BGSound, CarChoose and ModeScript: forADD with ads for the ad lookups, and drive and car in BGSound. The only test needed is that everything still compiles and that camera pinning and engine-sound start behave as before.